The SC17 algorithm driver is full of bare hex values: register addresses, offsets from a flash controller base, bit masks, unlock key words, the sector size, the blank-flash byte, the chip-family ID and the initial SPI clock. The same numbers are repeated across the init, erase, program and chip-ID code, with comments left to say what they mean. That makes the code hard to review against the register map and easy to get out of step. I want these values named in one shared place and used everywhere, with the chip behaviour exactly as it is now.

In the init routine's Run, the command-sequence status comes from 0x2C204 and is tested against 0x2000000. When that bit is clear, the driver assumes firmware is running and skips clock and interface setup. The unlock sequence writes 0x1234BEEF to 0xF0, 0x470 and 0x21D00, and 0x05C0BEEF to 0xD4. Both paths then call EnableInternalFlash(0x2D000), and call it again with 0x2D400 when CpuFlashSize is nonzero. EnableInternalFlash works on base-relative offsets. It reads base+0x04, and if that is nonzero it writes 0xCF61F1A5 to base+0x00. It clears bit 0 of base+0x08 if set, and if bit 0 of base+0x0c is clear it sets it and polls base+0x10 up to 100 times at 10 ms until 0x80000001 is fully set. Last, it writes 0x73 to base+0x2C. Every one of these values is a literal, and the meaning sits only in comments such as "FLASH_ENABLE_REG = 0x14" elsewhere.

The problem is readability and consistency, not behaviour. The same 0x2D000 base, the 0x14 enable offset, 4096 sectors and 0xFF blank byte all appear in several files. One comment even has to say that 0x2D000 "matches FLASH_CTRL_BASE_ADDRESS". I want a single constants class, Sc17Const, carrying register-map names: REG_CMDSEQ_STATUS_ADDRESS, CMDSEQ_STATUS_ERROR0_MASK, the GC unlock values, FLASH_CTRL_BASE_ADDRESS, the REG_FLASH_CTRL_*_OFFSET names, FLASH_MODE_PAGEMODE_MASK, FLASH_CONFIG_CTRL_MACRO_EN_MASK and FLASH_STATUS_CTRL_RDY_MASK. Naming the offsets rather than absolute addresses keeps EnableInternalFlash generic over both controllers. That matters because it is called with two bases.

I am not trying to name every literal in one pass. Addresses in the unlock block such as 0xF0, 0xD4 and 0x2C210, the 0x2D400 CPU controller base and the 0x73 interrupt-enable value can stay literal for now. Only values that have a clear register-map name, or that repeat across files, get replaced. Inventing names for things I cannot map with confidence would be worse than leaving the number.

The subtle edge case is the page-mode clear. Today it is an explicit AND with 0xFFFFFFFE. If I write it as AND-NOT of the mask, the mask constant must be typed uint. An int constant would make the complement an int, and the AND with a uint would promote to long and fail to compile, or change the width. The same holds for FLASH_ENABLE_BOOT_PROTECT, which the erase and program code complement where they used ~0x10U and ~0x10u. The ready mask 0x80000001 needs uint as well. The interpolated addresses in the debug line and in the "Flash macro not ready!" exception must still format to the same values.

Other files need the same treatment. The erase code uses the 0x14 enable offset, 4096 stepping, the boot-protect and sector-erase bits, and the CMDSEQ base. The programming range setup clears 0x10 and sets 0x2, and fills the page buffer with 0xFF. The chip-ID check reads register 0x0, matches the family 0x17000000 under 0xFF000000, and compares IDs under 0xFFFFFFF0. The interface init uses 2 MHz. The region setup passes the CMDSEQ base, 0xFF and a 4096 sector size. All of them should use the shared names so one definition governs each value.

Since behaviour must not change, a test should record the SPI read and write sequence against a mock device, covering both the firmware and no-firmware paths. It should check that the addresses and values are identical to today's: the 0xCF61F1A5 unlock only when base+0x04 is nonzero, bit 0 of base+0x08 cleared with the other bits kept, the 100-iteration ready poll and its failure message, and the 0x73 write on every call.